Reading the Skaters sheet of a meet workbook goes wrong in several small ways. If a header cell such as Tags is left empty, the later columns are read under the wrong headings and seed times are lost. A birth date stored with a time part fails to import. Numbers are read with the machine's culture, so a German setup misreads decimals. References written as "Skaters!$B$1" find no cell, and writing a number over a shared-string cell still leaves it marked as text. Imports should give the same data whatever the layout gaps, date format or locale.

Today the header reader skips stored cells, not columns. When a header cell is missing from the file, every header after it moves one place left, so the seed-time columns no longer line up with their headings. If the cell is stored but has no value, the count happens to be right, but I want both cases to behave the same. On the cell side, CellReference keeps the whole input text as Reference. Find compares that text with the plain "B1" form, so a reference with a sheet name or dollar signs finds no cell. GetValue parses doubles with the current culture, and it reads a DateTime through int.Parse, which throws on a fractional serial such as 35868.75. SetValue writes the text but leaves any DataType in place, so a former shared-string cell points at a string index. The inline-string setter appends a new child each time it is called.

I will read header cells by column position, parsed from each cell's CellReference, up to the last stored column, and give null for the gaps. That is better than padding with empty strings at import time, because the sheet's own references say where each cell belongs. References will be stored in plain column-row form. Numeric and date parsing will use the invariant culture, since the file format always uses a dot. SetValue will clear DataType, and the inline setter will replace CellValue and InlineString rather than append. The Finals date parser should also accept a fractional serial day, and a bad Finals time should come back as a failed Attempt instead of throwing. The Workbook constructor should take Writable from the document's access mode and tolerate a missing shared string table, and FindSheet should stop upper-casing the name it searches for.

Edge cases: an empty header row should give no columns rather than fail, which is why the maximum defaults to zero. The column offset can exceed the last column, so the count is clamped at zero. Writing the same cell twice must leave one value. For the birth date, the skater import probably goes through a serial-day parse similar to the Finals one, and that still needs a check.

The tests should pin down each case. A sheet-qualified absolute reference reads an int. 35868.75 reads as 14 March 1998 at 18:00, and as the same double under de-DE, with the culture restored afterwards. Two writes to B1 end as "Y". Writing to the shared-string cell C1 clears its DataType. With I2 emptied or removed from a copy of the sample meet, skater 104 still has a 500 m seed time of 42.73 s. A birth date of 36900.5 imports as noon on 9 January 2001.